When a RIF file marks insulation as "Inside", the import never sets the lining thickness on the duct, so lined ducts arrive in Revit without their lining. Lined ducts should import correctly, and the sample file and tests should cover lining alongside insulation.

In the import, the insulation entry's name decides which Revit value to set. The insulation branch calls SetInsulationThickness, and the next branch, which should handle lining, tests name.Equals("Outside") before calling SetLiningThickness. Probably the earlier branch already matches "Outside", so the lining branch can never run and "Inside" entries are dropped. The fix is to test for "Inside" there. The tests never caught this because both sample ducts are insulated "Outside". So I will line the second duct in WriteSample with "Inside" and update its doc comment. In the import test, I will replace the per-duct insulation check with an insulation check on duct1 and a Lining Thickness check on duct2. While I am in the sample, I will also give each object except the elbow its dimensions.

The round-trip export test in this file reads the written objects back from the root's first child. It does that with an inline Enumerable.Range over ChildCount and GetChildByIndex. I will replace that with a small Children(reader, node) helper. Other checks, for example on dimension children, probably need the same walk, and the helper keeps the GUID, cable and service assertions easy to read. The helper needs a quick check that it returns children in index order, because the assertions compare ordered sequences: duct1, duct2, pipe, then elbow.